The rule for whether an action can be run is written out twice. The content action view model and a layout-level view model each carry their own copy. Each copy checks the same things: a disabled UI, a disabled parent or action in the operational context, and a specialist-only action when the user is not a specialist. The two copies have to be kept in step by hand, so a fix in one can silently miss the other. I want both places to decide enablement from one shared rule, with no change in behaviour.

Today ActionViewModel.IsEnabled works on its own fields: _displayOptions, _rendererState, _parentLayoutViewModel and _actionItem. It returns false if DisableUi is set. In the Operational context it also returns false if the parent's Access is disable, or if the action has Access specified as disable. Last, it returns false for a SPECIALIST-class action when the renderer state is not Specialist. The layout view model's IsEnabled repeats all of this against _action, _parentViewModel, _displayOptions and _rendererState. The two copies differ only in small ways. The layout copy does not null-check its parent, and it writes the specialist test as a negation rather than comparing to false.

I'll move the logic into an internal static method on ActionViewModel. It takes the action, the parent layout view model, the display options and the renderer state. Both properties then call it. A static helper fits better than a shared base class because the two view models sit in different namespaces and probably have unrelated hierarchies. A static method also needs no instance and no change to construction. Keeping it internal means the method is not added to the public API. The layout file needs a using for the Content namespace. Its Context alias is no longer used, so it goes.

One edge case matters. The shared version null-checks the parent, so the layout path no longer throws if its parent is null. That only makes it more tolerant. Tests should cover each branch. DisableUi alone disables. Parent or own disable counts only in the Operational context. A specialist action needs Specialist to be true. A null parent is treated as not disabled.